The avatar crop size of 256 is hardcoded in every profile and group picture picker across the view models. Other magic numbers, such as the 125-character group name cap and the 1 MiB upload part size, are also repeated. The avatar size should be defined in one place so all pickers stay in agreement and a future change touches one spot.

In this view model, OnUploadProfilePictureFromCameraExecuted and the library handler just above it both call the chooser task with a literal 256 and quality 95, then route the result to OnPictureReceived. The same literal 256 appears in the other profile and group image pickers. Nothing ties these copies together, so if the crop size changes in one place, the others could silently diverge. I'll replace the literal in both calls with the shared ChatConstants.AvatarImageSize. The other view models do the same alongside the constant for the group name cap, while the upload service and helper take the constant for the upload part size.

The quality argument of 95 stays a literal here, because I'm only consolidating the size. Behaviour only holds if AvatarImageSize equals 256, and that is what a check should pin down. Beyond that, the callbacks, image id handling and OnPictureReceived are untouched. The comment above the library call still mentions 256, which is fine as long as the constant keeps that value.